The shared asynchronous for-each helper used for downloading files cannot yet take any per-call extra input, such as a way to report progress. Other callers need this, but the image download routines here have no use for it and should keep working as they do today.

Each image download path (the general images, carrier images and the third list) builds a URL from the prepaidupdate base, the route segment and the file name without extension. It then calls downloadList.ForEachAsync with a lambda around DownloadFileAsync and a 450000 timeout. The ForEachAsync extension is gaining a second parameter, probably a progress or completion callback, and it seems to have no default value. That means every existing call site has to supply it or the build fails.

I could give the parameter a default so nothing here changes. But passing null on purpose makes it clear that these routines do not use the new behaviour. The helper then has to treat null as "do nothing" and must not dereference it. That needs a check in the extension itself. Other callers of ForEachAsync in the project probably need the same update. A test should confirm that ForEachAsync with null still runs every item and finishes without throwing.